Two problems appear when logs are read back. A general-log message that contains a line break spreads over several lines, so that entry no longer reads back as one entry. Forensic entries also come back with their UTC timestamps changed to local time, or with an unspecified kind. Each general entry should stay on a single line, and forensic timestamps should read back as the same UTC values that were written.

FormatGeneral writes the message as it is after the timestamp, severity and category. The comment above it says the layout must match the regex in ParseGeneralLine. When a message contains "\r" or "\n", the entry spills onto further lines, and a line-by-line parse probably loses or misreads the continuation lines. Line breaks are folded in the forensic log, and the existing test expects the forensic message "line one\nline two" to come back as "line one line two". So I apply the same folding to the general log: drop "\r" and turn "\n" into a space. This keeps the parser regex unchanged and stays consistent with forensic entries. Escaping the breaks would be the other choice, but the parser would then have to change as well.

On the forensic read path, the timestamp goes through DateTime.TryParse with default settings. That converts a value carrying a UTC marker into local time, so TimestampUtc is not UTC any more. Parsing with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind keeps it as UTC. I will extend the test to check that Kind is Utc and that the value falls between a time taken before logging and DateTime.UtcNow. The existing fallback to DateTime.UtcNow when parsing fails stays in place.